The applied-feature collection in the GdtAnalysis code is full of explicit casts that do nothing. Values are cast to System.Object before being handed to InnerList or List. Items already typed as GdtAppliedFeature are cast to that type again. Null literals are cast before comparisons. This clutter makes the collection harder to read and review, and it hides the few places where a cast actually matters, such as the direct cast of loaded objects. I want the code to read as ordinary C#, matching the neighbouring result collections, while everything it does stays exactly as it is.

Today the collection's members (the indexer setter, Add, Insert, IndexOf, Contains and Remove) all wrap their argument in a cast to System.Object before passing it to List or InnerList. Those APIs already take object, and a GdtAppliedFeature reference converts to object implicitly, so each cast compiles to the same call. The copy-to-index method casts dats[i] to GdtAppliedFeature before calling SetValue. The persistence loader compares item.NamedObject against a null cast to object, and obj.Feature against a null cast to GdtFeature. None of this changes behaviour. It is just noise. The sibling result collections carry the same pattern of casts to object in Add, IndexOf and Contains, and so does Dispose, while the persistence-pair construction elsewhere casts to System.ValueType, so I am cleaning them up together.

Simply deleting the casts is enough. I do not want to rework the class, for example by routing everything through List so the CollectionBase hooks run, or by replacing ArrayList with a generic list. That would change behaviour, and this pass is meant to be purely cosmetic. The comments already describe how Add, Insert and Remove go straight to InnerList, and those comments stay accurate.

There are two spots I need to check before trusting that nothing moves. First, the cast on dats[i] is redundant only if dats is a typed collection whose indexer already returns GdtAppliedFeature. If dats turns out to be untyped, the cast currently throws on a wrong element. Without it, SetValue into the GdtAppliedFeature array would probably still reject the element, but with a different exception. I need to confirm the parameter type. Second, for obj.Feature != null, I should check whether GdtFeature overloads operator ==/!=. If it does, the bare null should still bind to that overload, since null converts to GdtFeature, but I want to be sure no ambiguity arises. The NamedObject comparison is a plain reference check either way. The direct cast of NamedObject to GdtAppliedFeature stays as it is.

A test should pin down that the observable results do not move. Add returns the same indices. IndexOf and Contains still match by reference. Remove and Insert leave the same contents. The indexer setter still goes through List. The persistence load still adds only entries with a non-null NamedObject and a non-null Feature. Ideally I would run a round-trip of saving and reloading a collection both before and after the cleanup and compare the results.